The figure classes for arcs, stretches and brackets still carry opaque transliterated names (GuJinGDI, LaGouGDI, KaiKouGDI), and so do some of their members. Nothing in the name tells a reader what the figure draws. They should get descriptive names that say what each figure draws, so the drawing and editing code is easier to read and maintain. Behaviour must stay the same.

In the Nodes code, the method that builds the canvas list adds one figure per element. Beams and posts already go through GangJinJJGDI and GangJinGDI. Arcs are wrapped in GuJinGDI through a Polyline property, stretches in LaGouGDI through Member, and brackets in KaiKouGDI through Profile. The class names mean nothing to anyone who does not already know them. I am renaming these three to PolylineFigure, StructuredLineFigure and BeamFigure. Their data members become polylineData, Model and Beam, so the initializers here have to follow. The colour stays PrimaryRed, and each item is still copied with Duplicate or Clone, so every figure keeps its own copy.

This is a rename only, so every reference has to move at the same time. That includes the editor commands in Figures: the constructor calls, the SelectEntity predicate and the MoveVertex call, which now goes through polylineData. It also includes the ToStructModel return type in the jig code. I should search the rest of the project for stray uses, including any type checks and serialization by type name. A test should confirm that the canvas list still has the same count, types and colours for arcs, stretches and brackets. It should also confirm that vertex editing still finds polylines.